In HUDStatBar, the local that holds the difference between the new and previous bar ratio has the name `num`. That tells nothing about what it is. Readers of the colour-flash logic have to work out its meaning. I want a descriptive name so the increase/decrease branches read clearly, with no change in behaviour.

The update sets `num` to `ratio - previousRatio` and then stores `ratio` into `previousRatio`. Next it tints `barSprite` with `positiveChangeColor` when `changeColourWithIncrease` is on and the value went up. Failing that, it uses `negativeChangeColor` when `changeColourWithDecrease` is on and the value went down. The comment above already talks about "the change since the last update", but the variable doesn't say so. Renaming it to `change` makes the name match the comment and the two conditions. This fits the wider cleanup that is replacing opaque names like `list2`, `temp` and `percant` elsewhere.

This is a pure local rename. The subtraction, the order of the `previousRatio` update and the strict `> 0f` / `< 0f` comparisons all stay the same. So when the ratio doesn't change, neither of these branches fires, just as now. I only need to update the three references inside this method. No field or public API is touched, so no callers need changes. Any existing test of the flash colours should pass unchanged. That includes the case where the value goes up and both flags are set, where the positive colour wins.